When the tool collects elements from external references (XREFs), it reads their geometry in the referenced block's own coordinate system and ignores where the XREF is inserted in the host drawing. If an XREF is inserted with an offset, rotation or scale, its endpoints and intersections come out in the wrong place, so pairing with points from the host drawing fails or gives wrong matches. XREF geometry should be evaluated at its placed position in the drawing, consistently in both endpoint gathering and intersection computation.

Right now the scan walks every block definition in the block table. For each one where IsFromExternalReference is true, it adds the qualifying entities (those passing IsWanted) straight to xrefEntities. The comment even says they are in the block's own coordinates and not placed by any insertion. After that, the endpoint loop and the intersection collection open each ObjectId and use the raw entity geometry. The block reference's BlockTransform is never applied, so any inserted XREF that is not at the identity transform produces coordinates that don't line up with the host drawing.

My plan is to look up, per XREF definition, the block reference that places it. I'll use GetBlockReferenceIds(true, false) to get direct references only, take the first one's BlockTransform, and record that matrix per entity ObjectId in a dictionary field. I'll clear the dictionary at the start of each scan so stale transforms don't linger. In the two places that open entities, the endpoint extraction and the intersectable list, I'll swap in GetTransformedCopy(placement) when a transform exists. I'm choosing a transformed copy over transforming in place because the XREF entities are opened ForRead and belong to a referenced database. A copy leaves them untouched. Keying by ObjectId keeps the change local and leaves host-drawing entities unaffected.

There are some limits. If an XREF is inserted several times, only the first insertion counts. That's a simplification, not full coverage. An XREF with no references gets no transform and keeps its raw coordinates. Nested XREFs are not composed. The copies made by GetTransformedCopy are new, non-database objects, and they probably should be disposed. That needs a look where entities are consumed. A test should insert an XREF with a translation and a rotation and check that the reported endpoints and intersections match the world positions. It should also confirm that host-drawing entities are unchanged.